The formatter for last-access time is keyed as "CreationTime", and the attributes formatter is keyed as "Size". Each column's key therefore names a different field from the one it shows and sorts by. "Size" can clash with the real size column, so lookups, saved column layouts and sorting may pick the wrong formatter. Each formatter's key should name the field it actually shows, and the formatter contract should read consistently.

Today each formatter exposes its key through FieldName and its header alignment through Style. The picker dialog and the browser view call GetKey, GetDefaultWidth and GetAlignment. Two of the keys are wrong. TimeColumnSorter returns "CreationTime" even though FormatName and Compare use last access time. NameColumnSorter returns "Size" even though it shows and sorts by attribute text. The default column set asks the handler table for "Size", so a key shared by the attributes column and the real size column probably makes that lookup ambiguous. It also makes saved layouts and the sort dialog's column match point at the wrong handler.

I want the interface itself to declare ID, Width and Alignment, with ID documented as the key a formatter is registered and looked up under. Every implementation then follows one contract. I give the two mislabelled formatters honest keys, "LastAccessTime" and "Attributes". I rename the members on every sorter, PathColumnSorter included. Then I move the callers onto ID, Width and Alignment: the width dictionary, reset-to-defaults, building headers and the sort-by dialog. The default list uses literal keys, and each must match an existing ID. Saved folder settings that store the old keys probably need a look, because "CreationTime" will no longer resolve. A test should check that every registered handler's ID is unique and equals its registration key. It should also check that the default columns resolve.